Log messages lose or mangle text when a formatted argument contains curly braces. A value such as "{Recovery}" should be written to the log exactly as given, the same way plain text and null values already are. Otherwise entries become misleading, or the call fails outright.

LogHelper.Write takes a format string and arguments. The existing test shows that a null argument is rendered as "Null" and that a call without arguments is written unchanged under an [INFO] tag. When an argument itself contains braces, the braces end up in the finished message. My guess is that the message then passes through a second formatting step on its way to the log file, which reads "{Recovery}" as a placeholder and either throws or drops it. I still need to confirm where that second step happens.

The fix I want is to substitute the arguments exactly once and then hand the result to the writer as literal text. Escaping braces inside each argument before formatting is the alternative, but it is fragile. It would also leave the same problem in place for a message with no arguments that happens to contain braces. The plain "info" path and the "Null" rendering have to behave as they do now. The test should write a message whose argument is "{Recovery}" and check that, after LogHelper.UnInit, some line carries [INFO] and "title {Recovery} " plus the marker. The existing info, area and error checks stay as they are.